The Admin plugin's controllers cannot serve requests through the program's host. The plugin's business types and commands depend on services such as licence checks, configuration, custom status, metadata, SSO profiles, table archiving, user mapping, the TRS application and the job queue. The plugin's Unity container has no implementations registered for these, so resolving a command or business object fails before any work is done. The Admin routes, such as folder management, should answer normally against the PostgreSQL database. Routes that require an administration privilege should refuse a session whose user holds none, rather than failing on a missing dependency.

Today `FluentConfigurationOfUnity` calls the partial `RegisterObjects` and then `RegisterCommands`, and returns true. Nothing in that path maps the interfaces that the plugin's types ask for: `ICSCLicense`, `IConfig`, `ICustomStatus`, `IMetaData`, `ISsoProfileService`, `ITableArchiveService`, `IUserMapping`, `ITrsApplication` and `IJob`. When a controller resolves a command by name from the plugin container, Unity cannot build it, because those abstractions have no registration. That is why the routes fail instead of answering.

I'll add a private `RegisterServices` step and call it between `RegisterObjects` and `RegisterCommands`, so the services are in place before the commands are registered. I'm keeping it out of the partial `RegisterObjects`. That method is a declaration whose body lives elsewhere, and it is documented as registering the plugin's own types. Registering these services in the host's root container instead would leak plugin concerns into every plugin, so I'm not doing that either. The licence interface needs an unnamed registration and the named ones "ISM" and "Viewer", because the types resolve the licence under those keys. All three map to `GARVANEXLicense`. The configuration interface needs its namespace qualified when registered against `Config`, probably because another `IConfig` is in scope through the new usings.

The needed usings come from the configuration, core, package, security, job and licence namespaces. A test should host the program, resolve the "Admin Plugin" child container, and send authenticated requests. Folder management should add, list, rename and delete a folder and return real results. A route behind an administration privilege should come back refused for a user without one, rather than failing on an unresolved dependency.